The behaviours under WpfClient.UI.Resources.Behaviour use leftover, misleading local and handler names, such as `request3window` for a behaviour instance and `textBox1_*` for handlers. Clean up these names so the code says what it holds, without changing any behaviour.

In CloseCurrentWindowBehavior, OnCloseChanged casts the dependency object to the behaviour and stores it in a local named `request3window`. When `IsCloseWindow` is true, it closes `AssociatedObject`. The name suggests a window, but the value is the behaviour, and the reason for the odd name is unclear. I will rename it to `behavior`. This is a local rename only. The cast, the true-only check and the `Close()` call stay exactly as they are, including the existing caveat that setting the value back to false does nothing. I am not adding a null check after the `as` cast, because that would change behaviour.

MiniCurrentWindowBehavior has the same `request3window` pattern, and I will rename it the same way. In the other behaviours, I will give handlers and locals names that match their events and what they hold, such as `AssociatedObject_Closing`, `newText` and `changes`. Every subscription has to be updated along with its handler. A rename needs no new tests, so I only need the build to pass and existing behaviour to stay the same.